Several tests wait for a container update by hand-rolling a stopwatch loop that keeps nudging the server. If that loop times out, nothing fails there. The test moves on, and a later short wait fails with a misleading timeout. Waiting while repeatedly prodding the server should be a single fixture-supported step that fails clearly with the real time limit.

Right now this test inserts 3000 telegrams and then spins for up to 30 seconds. Each pass it calls `F.Server.AfterReeferContainersPersist()` until an `LGPRS_ContainerUpdatedEventArgs` for HNCU3000 appears since `mark`. Then it deletes the rows and calls `F.WaitFor` with a 1-second limit purely as the assertion. So a real timeout is reported as "within 1 s", and the stopwatch logic duplicates what `WaitFor` already does. Another test has the same shape: a 5-second loop of delete/create calls, then a separate 10-second `WaitFor` whose match also requires `NewestT33 != null`, which the loop condition ignores.

I'd rather extend `WaitFor` with an optional action that runs in place of the 50 ms sleep than add a second helper. Without the action it behaves as before. With it, the action repeats between checks until a match or the deadline. Each test then needs one call, with the full condition and the real limit: 30 s here, 10 s in the other. The `Stopwatch` and `Linq` usings then become unused here. The other test's negative assert now runs after the event has arrived, which is fine. A test should pin down that the action runs repeatedly and that the timeout message states the real limit.